The building job tests drive the UI by sending raw "click …" commands straight to the command runner, and tap widgets through UICamera.Click in other suites. The local Pie helper carries its own click, wait and click sequence for pie menus. Each test therefore decides on its own how a click is issued and what counts as success. A click that lands before its target is ready, or that misses, is easy to overlook. I want every UI click in these job tests to go through one shared scene-level path, so click behaviour is defined once and a failed click is handled the same way everywhere.

Today the building tests call Commands.Run("click …") directly for each button: the edit-mode toggles, ButtonRotate, PieRotate and PieAccept, the PanelTaskException and PanelConfirmDialog buttons, AddBuilderButton, InfoUI/ButtonRecycle, and the theme buttons. The Pie helper clicks the building, waits up to 2 seconds with Servers.RunUntil for "<button>(Clone)" to be Open, clicks the button, and then steps one 0.05 s frame. So besides the pie menu, the only click that waits for its target is the builder purchase's Confirm, after a RunUntil for PanelConfirmDialog. The other clicks trust that the object is already there. Whatever Commands.Run does when the path doesn't resolve, nothing around these calls checks the result.

The Scenes helper class already does most of the UI driving in these tests: Collect, PlayFromHand. It is the natural home for clicking too. I'll route the plain clicks through a Scenes.Run that takes the same command string. Call sites stay almost textually identical, so the change is mechanical and easy to review, and Scenes gets one place to add checks or settling later. The pie-menu sequence moves into Scenes.Pie(building, button). The local Pie keeps only the "(Clone)" suffix and the trailing frame step, which I'd rather not fold into the shared helper until other suites show they need it. One alternative is to keep Commands.Run and add an assertion after each call. That scatters the same check over dozens of lines. Another is to hand-roll a wait before each click, which repeats what Pie already does. A single entry point beats both.

This can't stop at this file. The defence, cards and account suites issue the same raw clicks and need the same conversion. The account suite's own Run wrapper should call Scenes.Run inside it. The cards catalog test taps a slot through UICamera.Click(gunSlot.gameObject) and asserts the returned bool, so it wants an object-based counterpart such as Scenes.Tap. Non-click commands like "key Escape" are a different input path. I'll leave those on Commands.Run rather than pretend Scenes covers keys.

Moving to a stricter path may surface timing assumptions the old calls hid. In the defence tests, the confirm on the "Base was attacked" dialog opens the battle menu and then, 0.1 s later, the defence list. The three 0.05 s frames that currently sit before the Escape key belong with that confirm. Pulling them into one helper keeps the meaning clear. In the account flow, switching user right after a login probably races the options panel still closing, so waiting for OptionsPanel to be gone before OpenLogin is the honest fix there. Where a click is followed by Engine.Frame(0.05f) or a RunUntil on a dialog, as with AddBuilderButton and the confirm dialog, I keep those waits. They express what the test expects to open, not just the mechanics of clicking.

Edge cases to watch: the pie buttons only exist after the building click. Scenes.Pie must keep the wait rather than clicking immediately, and the 2-second bound used today is a sensible default. Hierarchical paths like PanelTaskException/ButtonFinish and PanelCardHandUI/CardList/<card> must pass through Scenes.Run unchanged. Clicks that are expected to do nothing must still be allowed, such as the second tap on MultiPlayerButton, or PanelConfirmDialog/ButtonCancel followed by a check that nothing was bought.

The existing tests pin the behaviour, and they should pass unchanged in their assertions. That covers the saved position and rotation after leaving edit mode, the credit arithmetic around upgrade and finish-now (1000 - 240 - 28), the building counts of 7, 8 and 9, card counts after recycle, and theme ownership and activation. If any of them now fails, that is a missed or premature click the old path let through, and it needs a real fix rather than a looser helper.